In the summon upgrade path, the local that holds the pre-upgrade summon is called `oldTower`, even though it holds a `ScriptableSummon`. This misleads anyone reading the upgrade logic. The name should describe what the variable holds. Behaviour must not change.

When the player has enough gold and `summon.upgrades` is not empty, the upgrade code deducts `summon.cost`. It then keeps the current summon in a local and makes an instance of its first upgrade. That instance's `upgrades` list becomes the remaining tiers, taken with `Skip(1).ToList`. The local is named `oldTower`, which is probably a leftover from tower code like `TowerAttack`. Here it only ever holds a `ScriptableSummon`, so a reader can wrongly think towers are involved. I'll rename it to `oldSummon` at its declaration and at both uses, in the `Instantiate` call and in the `Skip(1)` expression.

Only the local's identifier changes, so the cost check, gold deduction, tier shifting and the `SetUI` call stay the same. It is a local, so nothing outside the method refers to it. I'm doing similar naming fixes alongside in `TowerAttack`, `SummonAllSteps` and `DropZone`. No new test is needed. Existing upgrade behaviour, where tiers [A,B,C] give summon A with upgrades [B,C], should still hold and be confirmed by compiling.